The method that increments a single-row counter column and returns the new value appends its UPDATE to the shared command buffer. Any leftover text there gets run along with it. The counter update needs to run on its own, with only the statement it builds.

Right now the method appends "UPDATE Table SET Column = LAST_INSERT_ID( Column + 1 )" onto sbCommandBuffer and then calls ExecuteNonQuery. The existing comment admits the problem: the statement is combined with whatever the buffer already holds. If an earlier caller left a partial statement or an unexecuted command in the buffer, that text runs too. The result can be a malformed query or unintended side effects, and LastAutoID may no longer reflect the counter bump. The fix is to assign the statement through CommandText, which replaces the buffer contents, so the UPDATE is the only thing executed.

The rest stays as it is. The SQL text, the note that every row is incremented (so the table should hold one row), and the return of LastAutoID are all unchanged. I should check that CommandText really replaces the buffer and doesn't append. A test should leave stray text in the buffer, call the method, and check that only the UPDATE runs and the value returned is one higher than before.